When the main form is launched by the launcher, clicking its close box should behave exactly like the end button: the process stays alive and only hides to the tray. The close path still dispatches an old-style end event that no longer matches the form's renamed event set. The main-form task also needs a way to close the form.

The closing handler runs when `blStandAlone` is False. It dispatches `TASK_DISPATCH.MDI_END`, and the comments say the close is then cancelled so the form only hides to the tray. The other form event handlers now dispatch descriptive constants: `MEvtDispMain`, `MEvtClickEnd`, `MEvtUSBOnComm` and the rest. `MEvtClickEnd` is what `lblBtnEndSetting_Click` sends. `TASK_DISPATCH.MDI_END` does not fit that scheme, so it probably isn't handled by the current dispatcher. I'll dispatch `MEvtClickEnd` from the close path as well. I could add a separate close event, but reusing the end-button event keeps both routes identical and gives one state transition to maintain.

I'm also adding a small private wrapper around `Me.Close()` so the task or state-machine side can end the form. I still need to check which code calls it and that `blStandAlone` is True by then. Otherwise the close gets cancelled again.

A test should pin down three things. A launcher-started close-box click hides the form to the tray and the process stays up. The end button still gives the same result. A stand-alone start, or a close after `EndProcess`, actually closes the form.